The shared app class, SppMobileApp, still depends on Xamarin.Forms and Xamarin.Essentials. Its platform check, display-size lookup and base type need to work on .NET MAUI like the rest of the app. Calls made through IEvritroApplication, including resume, must keep working.

Startup also needs a new option. For brands that show a privacy notice, the user must confirm that notice before the app does anything else. That means before the registered or unregistered workflow starts. Brands without the notice should start exactly as they do today.

Today the startup code checks `Device.RuntimePlatform` against `Device.iOS` and `Device.Android` before setting the locale. It picks the small, large or general style dictionary from `Xamarin.Essentials.DeviceDisplay.MainDisplayInfo.Width`. Widths of 750 or less get the small style and widths above 1530 get the large one. After that it chooses the first page. A registered device calls `UpdateTheme(true)` and then navigates to the main workflow. Any other device goes to `UnregisteredViewModel`.

None of the Xamarin types exist under MAUI. So I'll swap the imports for `Microsoft.Maui.ApplicationModel`, `Microsoft.Maui.Controls` and `Microsoft.Maui.Devices`. I'll compare `DeviceInfo.Platform` with `DevicePlatform.iOS` and `DevicePlatform.Android`, and use `DeviceDisplay` directly. The width thresholds stay as they are.

I'll also state `Application` as the base in the class declaration next to `IEvritroApplication`. In MAUI, `Application.OnResume` is protected. The interface, however, exposes `OnResume` to callers. I'll implement `IEvritroApplication.OnResume` explicitly and have it forward to the protected override. That is probably the cleanest way to satisfy the interface without widening the base member. I still need to confirm nothing else in the partial class already supplies a public `OnResume`.

For the privacy notice, the shared class cannot know whether a brand shows it. That knowledge sits with the platform application. One option is to inject another service alongside `_registrationService`, but that spreads a brand decision across the container. Instead I'll add a protected virtual boolean that defaults to false, so every existing subclass keeps today's behaviour. When it is true, I'll start navigation at `PrivacyViewModel`. I'll check this before the registration check, because confirmation must come before anything else.

One consequence: on a registered device in that branch, `UpdateTheme(true)` is not called before the first page. The privacy page therefore draws with the default resources rather than the cached branding. I need to look at whether the privacy flow applies the theme when it continues into the main workflow. Otherwise the rest of the session may never receive the branding.

Other files need matching work. The view models have their own `Device.RuntimePlatform` checks to move to `DeviceInfo`. Style code needs `Color.*` replaced by `Colors.*`. The platform application classes need to override the new property where their brand shows the notice. Whatever continues after the notice is confirmed also needs checking, so that it still reaches the registered or unregistered workflow.

Tests should pin down four things. With the default property, a registered device still themes and starts the main workflow, and an unregistered one still reaches `UnregisteredViewModel`. With the property overridden to true, navigation starts at `PrivacyViewModel` whatever the registration state. Calling `OnResume` through the interface reaches the application's resume logic. Style selection holds at the boundaries: exactly 750 gives small, exactly 1530 gives general, and anything above 1530 gives large.